Excel workbooks cannot be imported as datasets yet. The importer only checks whether a path has a workbook extension and can open a workbook with shared access. Users should be able to pick an Excel file and get its first worksheet as a named dataset. The import should report progress, honour cancellation, and leave no stray files behind.

Today the importer recognises workbook extensions through ImportFileFilter.WorkbookExtensions and has OpenShared, which opens a file that another program may hold open. Nothing turns a sheet into a Dataset yet. The engine's sheet loader, Dataset.LoadSheetCells, reads cell text from a file given a path, a name and a row count. ExcelSheetCells.WriteFirstSheet streams the first worksheet to a writer, including separators for gap rows, and returns the rows written. So the obvious join is to write through a temporary file rather than build an in-memory buffer the loader would not take. I create it with Path.GetTempFileName, write UTF-8 without a BOM so the loader doesn't see a stray mark, and delete it in a finally block so a failure or a cancel still cleans up.

The document and the writer must be disposed before the loader opens the file, so they go in their own using scope. Progress is split into parts. The writer covers the span up to WriteShare. After it, I check the token and hand the span from WriteShare to 1 to the loader. A test should pin down that the dataset's rows match the sheet, including gaps, and that the temp file is gone after both success and cancellation.